When the last graph window closes, the main menu's Close, Close all and Window items sometimes stay enabled. This happens because whether the closing form still counts among the MDI children depends on the runtime. The graph title is also cut at a hard-coded backslash, so it comes out wrong where paths use another separator. Both should behave the same on every runtime and path style.

Today FrmGraph's FormClosed handler disables mnuFileClose, mnuFileCloseAll and the window menu only when FrmMain.MdiChildren.Count equals 1. That assumes the closing form is still listed as a child at that point. When a runtime has already removed it, the count is 0, the test fails and the items stay on. Now that OpenGraph enables them and a test expects them off again after closing the only graph, this has to be reliable. Checking Count for 0 or 1 would also work, but the intent is really "no child other than me". So I'll ask whether any child exists that is not Me, which holds in both cases. The comment needs updating to match.

The window title takes the file name by cutting after LastIndexOf("\"). I'll use IO.Path.DirectorySeparatorChar instead so the cut follows the platform separator. A path with no separator still gives index -1, so the result is the whole name minus its extension, as before. Tests should pin two things: opening "first.csv" shows the title "first", and after mnuFileClose on the only graph all three menu items are disabled.